The order editor's lookup for a material's serials, production serials and variants wraps its results in a type named `ce`, whose meaning is unclear. It should return the same success result the rest of the service uses, so callers and readers see one consistent shape. Demo mode, serial lookups and variant lookups should all keep returning the same data as today.

The reference lookup first rejects a non-positive material or a search longer than 100 characters. It then authorizes with "Duzenle" when the order id is above zero and "Ekle" otherwise. In demo mode it returns an empty object array. For "serials" or "production-serials" it returns the rows from OrderSerialReferences.Read. For any other target it returns MaterialSpecialReferenceReader.Read, which only accepts "variants". All three exits wrap their payload in `ce<T>`. That name says nothing about what it is, and it does not match the success wrapper `Ok<T>` that the rest of the service is meant to use. I want every exit to build `Ok<T>` with the same type arguments as today: `object[]` for demo, and `List<Dictionary<string, object>>` for the two reader paths.

I am only swapping the wrapper. I am not rewriting the method or combining the demo and reader branches, because each exit's payload type stays exactly as it is. That way nothing beyond the envelope can shift. I still need to check for any other `ce` uses in this partial class and its sibling files, and whether `ce` can be retired once they are gone. A test should pin down that demo mode yields an empty list. It should also check that a serial search and a variant search serialize with the same envelope as other endpoints using `Ok`, and that the authorization mode still follows the sign of the order id.